The widget card tests check the delete-confirmation flow twice, once for the instance card and once for the preview card, by pasting the same click-and-assert sequence into each test. The two copies have already drifted: the preview-card test never checks that the card returns to its idle state after a confirmed delete, but the instance-card test does. I want both cards held to the same behaviour. Cancel must raise nothing, confirm must raise the delete exactly once with the right instance, and the card must end idle. A change to that behaviour should then only need one edit in the tests.

Right now `Instance_card_configures_and_deletes_only_after_confirm` and the preview-card test each run the same sequence. Each clicks the delete button, clicks the button titled Cancel, and asserts nothing was deleted. Each then clicks delete again, clicks the confirm button, and asserts the captured instance is the same object that was rendered. Only the first test also asserts that the delete button can be found again afterwards, which shows the card went back to idle. The preview test stops after the `Assert.Same`. So the preview card's return to idle is not pinned down, only because one copy was never kept in line with the other.

The test ids follow a regular pattern: `widget-card-delete` with `widget-card-delete-confirm`, and `preview-card-delete` with `preview-card-delete-confirm`. I can write one private static helper that takes the rendered component, the test-id prefix, the expected instance, and a way to read the captured delete. The tests capture `deleted` in a local variable that the OnDelete callback sets. A plain value parameter would be read once at call time, so I pass a `Func<CanvasWidgetInstance?>` and each test hands in `() => deleted`, letting the helper read the latest value after each click. For the component parameter I use `IRenderedComponent<IComponent>` so both card types fit. That needs `Microsoft.AspNetCore.Components` imported. I should check that the `cut` from each test's render call converts to that type. If it does not, the helper would need to be generic over the component type.

Cancel stays located by `button[title=Cancel]` with no prefix, because that is how both tests already find it. If both cards ever render a Cancel button at once, this would need a scoped selector, but each test renders one card.

What the helper has to pin down for both cards: Cancel leaves the captured value null, confirm sets it to the very same instance, and afterwards the plain delete button is present again. The new check on the preview card could fail if that card does not reset after a confirmed delete. If it fails, that is a real gap to fix in the component, not in the test. The config-click assertions stay in each test as they are.